The LinkedPOS order screens no longer compile against the current ElteRio.Windows control library and the LinkedPOS client API. The client's GetMyOrder, GetImage, GetOrderComments and GetCustomerOrder methods now take their result arguments by reference rather than as output parameters. Several content-type and width-style enum members that the designer code still uses have been renamed or no longer exist. The order-details form and the related forms need updating so the solution builds again. Order loading, item images, comments, totals and the item grid should behave as they did before.

The order-details form uses the LinkedPOS client in four places. It loads the order into m_Order through GetMyOrder. It fetches each item's picture through GetImage into a per-row viewModel. It reads comments through GetOrderComments into viewModelCollection. In the accept path, it replaces m_Order with a fresh copy from GetCustomerOrder. All four calls pass the result as an out argument. The client now declares those parameters as ref, so each call site has to say ref instead.

Switching to ref brings one requirement: every argument must be definitely assigned before the call. m_Order is a field, so it always has a value. viewModel is initialised to null on each loop iteration, and viewModelCollection is initialised to null before its call. No new initialisation is needed.

The real difference lies in what happens when a call fails. With out, the callee had to assign a value. With ref, it may leave the variable alone. For GetImage this is harmless, because viewModel starts as null on every row, and the existing null check and the "Length > 4" test still decide whether DefaultImage is filled. For GetCustomerOrder, a failing call might leave the previous m_Order in place instead of overwriting it. The code already checks for a result other than enReturnCode.Success, shows ERR_ORDER_PROCESSING_FAILED and returns, so the stale copy is never saved. For GetMyOrder on load, m_Order probably still holds whatever it had before, likely null on first load. The null check then behaves as before. I should still confirm that a reload doesn't pick up an old order if the call fails.

The designer code uses enum members the library has renamed. On the grid columns, Integer becomes Number and Decimal becomes NumberWithDecimal. The DisplayFormat strings "0" and "0.00", the alignment and the data bindings all stay untouched, so the grid should look the same. The five read-only total fields, fldTotal, fldSubTotal, fldDiscount, fldTaxableSubTotal and fldTaxOrVat, used enDecimalContentType.Positive. I'm setting them to Default. The sibling form's totals use Amount, so I considered Amount here too. I'm choosing Default because it is the closest fit to what these fields used. I'll rely on _ReadOnly being true, so the content type mostly governs display rather than input. It still needs a look whether Default changes how a zero or unusual value is rendered.

Editing only this form won't fix the build, because the other LinkedPOS forms hit the same renames. One sibling form's totals move from MonetaryAmount to Amount, and its text columns move from String to Text. Width styles change from Explicit to Fixed and from AutoAdjustOnChange to Resizable. Text boxes change from AnyText to Text. Any remaining callers of the four client methods elsewhere in the project also need ref. I'll search the solution for the old member names rather than trusting the compiler to catch them one by one, since designer files sometimes hide errors until they are opened.

The first thing to check is a clean build. After that, a test or manual check should pin down several behaviours. Opening a delivered order shows btnAccept, fills the order and reference numbers, and shows the comment owner. Items with images of 4 bytes or fewer keep DefaultImage as DBNull. Quantity columns show whole numbers, and money columns show two decimals. The five totals display as before. A failed GetCustomerOrder shows the error and does not save.